The exception's string override in the hv namespace has redundant null checks on the inner and nested exception strings. Those locals can never be null at that point, so the checks only add noise. Simplify the formatting call while keeping the output text exactly the same.

The method first builds stringNestedException and stringInnerException with a conditional. Each is either the ToString() of NestedException or InnerException, or string.Empty. It then passes them to string.Format under CultureInfo.InvariantCulture, but each argument is wrapped in another null check that falls back to string.Empty. That second check is dead. Both locals were already given string.Empty when the source was null. An exception's ToString() returning null would be unusual, and even then string.Format probably renders a null argument as empty. So the output should not change whichever branch is taken.

I pass the two locals straight through. The Message check stays, because Message is used directly and was never normalised into a local. I could move it into a local for symmetry, but the aim is only to remove redundancy, not to restructure. A test should check that the formatted text is identical with and without inner and nested exceptions set, and under a non-invariant thread culture.